In the file-path overload of LoadDocument, the local variable holding the loaded document is named `res`, which says nothing about what it holds. Rename it to something descriptive so the method reads clearly. Behaviour must stay exactly the same.

The path-based LoadDocument opens a read-only FileStream and delegates to the stream overload. The result goes into a local called `res`. If that result is not null, the method sets FileName to the given path and sets DocumentKind from the file extension through DrawingDocumentKindFromExt, then returns the document. The logic is fine. The terse name is the only problem, because a reader has to trace the assignment to learn what `res` is. I'll rename it to `loadedDocument` everywhere it appears: the declaration, the assignment inside the using block, the null check, the two property assignments and the return.

This is a pure local rename. The signature, the null-check, the disposal of the stream and the return value all stay as they are, so no callers change. I won't touch the stream overload's internals or restructure the method, for example by returning early, because that would go beyond a readability fix. Existing tests for loading by file name should pass unchanged. The behaviour worth keeping covered is that FileName and DocumentKind are set on success and that a null result is passed back untouched.